When players ask friends for beer or gold from the friend selector popup, the request is sent tagged with generic gift types (Beer or Resource) instead of the request-specific kinds. Friends' requests should carry the proper beer-request or gold-request type so they are handled and displayed as requests.

In the friend selector popup, once the targets are chosen, the code computes resAmount by dividing the guessed total by playingFriendsCount and clamping it to between 1 and 50000. It then calls RequestResources. The gift type it passes is Gift.GiftType.Beer for a BeerRequest and Gift.GiftType.Resource for anything else. Those look like the plain gift kinds, not request kinds. So a request probably reaches the other side as if it were a gift, or as an ambiguous "resource" that doesn't say gold.

The fix is to map BeerRequest to GiftType.BeerRequest and every other case to GiftType.GoldRequest. The rest of the call, the id list and the amount calculation stay as they are. I assume the enum already has these members, since the other files are being realigned to the Gold, Beer and Nectar currency names. I still need to check that the receiving side handles both request types. A test should check that each request type sends the matching gift type.